The scope/tracker trend controls on the diagnostics and signal tabs still use the old cTracker from ObroRix.Components. They should use the Configurator's cTracker instead, so that every screen draws with the same charting component and the old copy can eventually be dropped.

This form declares two tracker fields, Tracker1 and cTracker1, typed as ObroRix.Components.cTracker. The designer file creates them with that same type, and the diagnostics user control does the same. The Configurator's cTracker seems to support more than one trace. Its single value and pen are exposed as Value1 and LinePen1, not Value and LinePen. So switching the type is not only a matter of changing the namespace. Every place that writes Value or LinePen has to move to the numbered members. That includes the designer initialisers, the timer that plots volts times 100 and the absolute DistanceToNRC, and the rdSeries handlers that pick pen colours.

I could alias the old namespace, or add Value and LinePen shims to the new control. I'd rather retarget the fields directly with fully qualified names. That keeps the designer happy and avoids a second type with the same name. I'll assume LowerRange, UpperRange, Text and TabIndex keep their meaning on the new control, but I still need to check that. A quick test should confirm that a 2.37 V input still plots as 237 within the 0–450 and 0–300 ranges. It should also confirm that switching series changes the trace colour.